The settings avatar row passes a bare -2 to mean "the local player's own picture", and it keeps the player in a variable called `portrait`. Both are confusing to read. The code should say what it means, with no change in behaviour, so the avatar logic stays easy to follow and maintain.

The avatar editor row in settings builds the local player's avatar by calling Avatar with the magic number -2. Avatar's own comment and its check treat -2 as a special "me" value alongside player indices 0 and up, while -1 means letter only. The variable holding MyPhone.Local is named `portrait`, but it holds the local player, not an image, so readers stumble on it. This is a readability cleanup that goes with similar tidying elsewhere, such as renaming dateLine to locationLine in the home screen.

I'll pass a named constant, AvatarPic.Me, and rename the variable to localPlayer. The Avatar comparison and its comment need to use the same constant so the two sides can't drift apart. AvatarPic.Me must equal -2, or AvatarPic.Attach will probably stop seeing the "me" case. A quick check is that the settings avatar still shows the local picture and that a null local player still shows "?".